A binary row parser in Zalrilia.Apis.Management builds the 8-byte turnover value with a redundant double cast on a value that is already a double. This sits among several similar no-op conversions across the codebase. Clean it up so the code reads plainly, with parsing behaviour unchanged.

In both places where the parser reads the 8-byte turnover field, it calls BitConverter.ToDouble on aryData at index + start, casts that to double, then to decimal, and stores it in preClose before assigning row.TotalTurnover. ToDouble already returns a double, so the inner cast does nothing and only makes a reader wonder whether a float or other narrower type was meant. Dropping it leaves a single decimal conversion, which gives the same value and the same handling of NaN or infinity, since the explicit double-to-decimal conversion still runs. I keep the decimal cast, the index arithmetic and the += 8 advances as they are.

The same kind of cleanup probably fits elsewhere: Text.ToString() calls on text boxes and `as Image` after ToBitmap are no-ops of the same sort. A check would only need to confirm that decoding a sample buffer gives the same TotalTurnover as before.